In the wall editor, dragging a selected window on the canvas with the mouse does nothing. The window stays where it is, so the only way to reposition it is by other means. Dragging should move the selected, unlocked items by the distance the pointer travels, just as a user expects from any canvas editor.

The canvas control already publishes EditorItemPositionChangedMessage. It sends RecordInitial when a drag starts, Update as the pointer moves, and Completed at the end. The wall editor view model subscribes to keyboard, add-to-canvas and guide-line messages, but not to this one, so nothing moves. I'll subscribe to it alongside the other editing tokens and keep the last pointer position in a field. On Update, I'll take the difference between the current position and that stored position, truncate it to int, and move every selected item that isn't IsLocked through EditorItemService.Move. Every message then overwrites the stored position. Using per-message deltas, rather than the offset from the drag's start, keeps several selected items moving together without storing each one's origin.

The test should run offline. It opens the editor with one window and selects it. It then publishes RecordInitial at (500, 500), Updates at (650, 420) and (700, 400), and Completed with no coordinates, and asserts that the window's centre moved by (+200, −100). That confirms the deltas add up and that Completed doesn't move anything. Truncating fractional deltas could drift a little over a long drag, which is probably worth a look.